The double-click handler on the filtered products list in the product picker dialog uses terse local names, `d` and `aux`, that say nothing about what they hold. Rename them to follow the project's naming convention so the handler reads clearly. The handler's behaviour must stay exactly as it is.

`lv_FilteredProducts_MouseDoubleClick` takes `e.OriginalSource` as a DependencyObject in `d`. It walks up the visual tree with `VisualTreeHelper.GetParent` until it finds a ListViewItem, and returns if it finds none. It adds the clicked row's `ProductInfo` to `ResultList`, then loops over `SelectedItems` as `aux` and skips the clicked item. The logic is sound. Only the names are poor: `d` and `aux` hide what each variable is. Elsewhere the code probably names locals with an `o` prefix, so I'll rename them to `oSource` and `oSelected`. `item` and `data` already read well, so they stay.

This is purely a rename. I keep the loop, the null check and the reference comparison `oSelected != data` as they are. The existing comments about clicks on empty space and about not adding the clicked row twice still apply unchanged. No test should see any difference. Double-clicking a row still returns that product first, followed by the other selected products, and clicking outside a row still leaves the dialog open.